On a signed-in farm, chests that appear after a restart can spawn in spots the player cannot tap, because the camera sees something in front of them (the coop, for example). Every spawned chest, hidden object and flower should sit on open ground that is visible and tappable, wherever it lands.

Right now the hob_spawn_area box is placed at (6, 0, 0) in the scene. It is a 5 by 5 BoxCollider, and its grid points are the free ground used for hidden objects, flowers and chests. Some of those points lie behind the coop from the camera's angle, so a chest spawned there cannot be tapped. The social test gets around this by seeding the engine and renaming the first chest "hidden" so the tap goes to the next one. That hides the problem rather than fixing it. I could try filtering out occluded grid points when spawning, but the area is meant to be plain free ground. The simpler fix is to move the box to (-1, 0, 7), a patch I expect has nothing on it or in front of it as the camera sees it, and to update the comment to say so. I still need to check that every grid point of the box is clear at the new position.

The test should stop relying on a seed or on renaming a chest. After the restart there are three chests. It should tap each one in turn and check that the count drops, that ChestWindow opens, and that tapping Ground closes it. Once all chests are opened, the player should have 30 coins.